In the process-launching code, the variable that holds the child's primary thread handle is named `childToken`, and the cleanup comment talks about closing "tokens". That misleads anyone reading or maintaining the handle lifetime logic. The name and the comment should say that this is the thread handle, without changing behaviour.

Today the code declares `childToken` as a `SafeTokenHandle` and sets it to null. After process creation it fills it from `processInformation.hThread`, but only when that handle is neither zero nor `INVALID_HANDLE_VALUE`. Near the end it closes it, and next to that it calls `NativeMethods.CloseHandle` on `processInformation.hProcess`. Nothing in the method ever deals with an access token, so the name and the "close tokens" comment describe the wrong kind of handle. The same kind of naming cleanup is happening in nearby files.

I'll rename the variable to `childThread` and reword the comment to say the thread handle is closed. I'll keep the `SafeTokenHandle` type for now. Swapping it for a thread-specific wrapper would mean checking how `SafeTokenHandle` releases its handle, and that is a behaviour question outside a rename. That is probably worth a look later. No test should change: launching a process should still close the thread handle and the creation-time process handle exactly as before.